The Boximon's animation always plays its right-facing variant, whatever direction it actually moves, because the facing direction is never updated. It should turn to face the way it is moving, so the walk animation matches its motion on screen.

Right now `Update` reads `direction`, but nothing ever assigns it, so it stays at zero. `Mathf.Atan2(0, 0)` returns 0, and `TriggerAnimation` maps that angle to the Right band every frame. The old comment even admits this. The fix is to derive `direction` from how far the transform moved since the previous frame. I cache `lastPosition` in `Start` and compare against it each `Update`. I could ask `MoveBoximon` for its intended direction, but I don't know that it exposes one. Reading the transform is self-contained, and it reflects where the Boximon actually went.

One edge case matters. When the Boximon stops, the delta is zero, and overwriting `direction` with that would snap it back to facing right. So I only update `direction` when the position actually changed, and otherwise keep the last heading. Before any movement it still defaults to Right. `lastPosition` is refreshed every frame either way. A test should move the object left, up and down, confirm the matching trigger fires, then hold it still and check the facing persists.